The business layer no longer builds against the data-access layer. Several lookups in this file, namely the transfer cash register for a PDV, turno and date, and a level-3 expense or a revenue type by id, fail to compile where they ask DAO.RecuperarObjetoUnicoComCriteriaEUnproxyTree for one object with its collections and main-entity objects expanded. The project needs to build again. Each of these lookups must still return the same object, loaded to the same depth as before, so cash transfer and the expense and revenue screens keep working.

Right now these three call sites pass TiposExpansaoPesquisa.ColecoesEObjetosEntidadePrincipalComLazyLoadingAtivado directly as the last argument. Other callers of the same DAO method are in the same situation with NiveisCarregamentoEmLote.CarregarProximoNivel and CarregarApenasObjetosPrincipal. The method probably takes that argument as a plain int now, so one signature serves both enums. C# does not convert an enum to int implicitly, so every one of these calls stops compiling. The same build break also shows up as unrelated errors elsewhere in the business project: ambiguous type names and call sites whose argument lists no longer match.

The smallest fix is an explicit (int) cast at each call. I could add typed overloads in the DAO, one per enum. That would bring back two entry points to the loading logic and would not fit with callers that already pass NiveisCarregamentoEmLote, so I'll cast here and at the other callers. The cast keeps the enum member's underlying value, so nothing changes at runtime as long as the DAO reads that integer the same way it read the enum before.

That condition needs checking. The ints from TiposExpansaoPesquisa and NiveisCarregamentoEmLote now share one parameter. I still need to see how the DAO decides what a given number means, and whether any TiposExpansaoPesquisa value collides with a NiveisCarregamentoEmLote value that means something different. Any other callers of RecuperarObjetoUnicoComCriteriaEUnproxyTree that pass an enum need the same cast. A test should load a Caixa by date, turno and PDV, and a DespesaNivel3 and a TipoReceita by id. It should confirm that each object comes back with the same related collections and objects populated as before. It should also confirm that a missing Caixa still comes back null, so the existing null branch runs.